The template editing controls are cluttered with casts that do nothing: hex literals wrapped in (byte) before being passed as template record numbers or stored into byte arrays, bytes cast to decimal before being compared with or assigned to NumericUpDown values, a byte cast to byte, and uint expressions wrapped again in UInt32. They make the register-handling code harder to read and review. I want these redundant conversions gone across the affected controls, with every stored byte, record number and displayed value staying exactly as it is today.

Right now the DESFire authentication control reads and writes template records 0x05 and 0x06 through defines.TemplateGet, TemplateSet and TemplateClear, and every call spells the record number as (byte)0x05 or (byte)0x06. The same control builds the SE and AUT buffers with assignments like se[1] = (byte)0x00 and aut[1] = (byte)0x03. The sibling controls follow the same pattern: record 5 with (byte)5, an explicit (byte)rb[0] even though rb[0] is already a byte, (decimal) casts around array bytes used with eByteOffset and eShitBits, (byte)template passed to TemplateClear and ReinitTemplateRegisters, and a (UInt32)(...) wrapper around shift-and-or expressions whose operands are all cast to uint already.

None of these casts changes anything. An integer constant that fits in the byte range converts to byte implicitly in C#, so literals like 0x05 or 0x03 can go straight into a byte parameter or a byte array slot. A byte converts implicitly to decimal, so the comparisons against Maximum and the assignments to Value keep the same meaning. The combined AID and offset expressions are already uint, so the outer UInt32 wrapper is a no-op. I am removing only the casts that carry no meaning. The casts that narrow a wider value stay: (byte)CommMode, (byte)foo, (byte)(value[3] & 0x7F), (byte)(value[8] & 0x7) and the (byte) eByteOffset.Maximum that clamps a decimal back into the buffer.

One thing needs a real look before I drop the record-number casts. If defines.TemplateGet, TemplateSet or TemplateClear has an overload that takes an int, an unadorned literal would bind to that overload rather than the byte one, and the call would quietly change meaning. I need to confirm that only byte-taking signatures exist. Likewise, (byte)template is redundant only if the template field in that control is already a byte, or converts implicitly to whatever ReinitTemplateRegisters and TemplateClear take. If it were an int, removing the cast would not compile, so the compiler will catch that case rather than let it slip through.

The edge cases are about keeping values the same. The se[1] |= 0x80 and aut[0] |= 0x20 compound assignments already compile without casts, so removing the cast on the neighbouring plain assignments fits that style. Clamping still happens before eByteOffset.Value or eShitBits.Value is set in the office branch. The retail branch assigns without clamping, as it did before, and I am not changing that here. The uint result assigned to TempAID and TempOFFSET depends on those fields being uint or UInt32, which I should confirm.

Since this is purely cosmetic, the main check is that the project compiles without new warnings and that overload resolution is unchanged. A useful test would round-trip a template through the DESFire control and check that the AUT and DIV bytes written to records 0x05 and 0x06 are unchanged. It should also load a record 0x03 holding an offset above 10 in office mode and confirm that eByteOffset still clamps to 10.